The battle scoring tests still expect energy to be worth 25 SP per unit with a factor of 1, so a chest hit gives 25 and a head hit 50. The energy factor is now 40, and these tests should assert the SP that players actually get.

Two tests pin the SP total after a kill. One is a single chest kill, where `spAfterKill` is asserted as 25 + 300. The other is a combo kill with a head hit, where `comboSp` is asserted as 50 + 300 + 200. Both assume an energy factor of 1. The gameplay code now probably applies a factor of 40 to energy, so these expectations no longer match. No game code needs to change here. Only the expected values and their comments in the test file are stale, so I update those rather than add a test-only override that forces the factor back to 1.

The energy part becomes chest 1 × 40 × 25 = 1000 and head 2 × 40 × 25 = 2000. The kill bonus of 300 and the running-combo bonus of 200 stay the same. Everything else stays as it is: the combo counters, the single killed victim, the "once only" kill award, and the check that `player.ConfigData.sp` equals `spAfterKill`. I also rewrite the comments so the arithmetic shows the factor of 40. That way the two components stay easy to check separately.